The typed `input` command drops spaces that are part of the text. It trims the whole line and also trims the text after the target, so a trailing space a player typed never reaches the avatar-name check. "Hero " is accepted as if it were "Hero". Tests then cannot exercise the name validation the way a device would. The text should reach the field exactly as typed.

Today `Run` calls `line.Trim()` before splitting it into words. The input handler then takes everything after the target with `Substring(at).Trim()`. Trailing spaces of the text are lost twice and leading ones once, so "Hero " becomes "Hero". To fix it, `Run` should strip only the line ending ('\r', '\n') and split the line as it is. It should treat the line as blank or a comment when there are no words or when the first word starts with "#". The input text then starts one character past the target, so exactly one separator is skipped. I clamp that position with `Math.Min` so "input X" with nothing after it still gives empty text. The search for the target should begin after the position of `words[0]`, not at `"input".Length`, because the line can now start with leading whitespace. One edge case remains: a tab or second space after the target becomes part of the text. That fits "as typed", and the command docs need to say so.

The test gets past the tutorial the way a player does and opens InputAvatarNamePopupUI. It enters "Hero " and expects `userName` to stay empty. Then it enters "Hero" and expects the name to be stored, which pins both halves of the behaviour.